The settings screen's language-change prompt should keep working: the project must build again, and the prompt must show the localized message and the "restart now" and "stay in app" button labels from the shared culture resources. Other files now resolve the name `Messages` to something else, so references that rely on the bare name no longer point at those resources reliably.

When the language changes, this handler calls `_dialogService.AskYesNoQuestion` with the bare name `Messages`. It passes three texts: `Language_ApplyOnNextStart_Message`, `Language_ApplyOnNextStart_RestartNow` and `Language_ApplyOnNextStart_StayInApp`. It calls `ApplicationRestarter.Restart()` only when the answer is exactly `true`. There is now probably a namespace or type named `Messages` elsewhere in the solution; one file already imports `Lornetec.CompareTool.CompareSelector.Messages`. From inside `Lornetec.CompareTool.SettingsUi`, the simple name is then ambiguous or binds to the wrong symbol.

I could add a file-level alias for `Messages`, but that can clash with the symbol that caused the problem. The related view models and `ProfilesDialogService` are being switched to `Lornetec.Culture.Messages`, so I write the full name here too and keep the codebase consistent. The dialog behaviour does not change: "no" or a closed dialog (`null`) keeps the app running. A test should check that the prompt receives these resource strings and that a restart happens only on an explicit yes.